Upgrading an older time-and-attendance database fails at the step that renames the employee "Payrolls" column to PayrollSettings, because a PayrollSettings column already exists by then. Upgrades from that schema version should finish cleanly and keep the existing payroll data.

In the case 8 branch of the migration switch, the code calls nativeEngine.RenameColumn<DbEmployee>("Payrolls", nameof(DbEmployee.PayrollSettings)). I think column additions that run before the switch, probably ones that make sure the current model's columns exist, have already created an empty PayrollSettings column on DbEmployee. If so, the rename collides with it, and the migration either fails or leaves two columns. The empty one holds nothing worth keeping, so the fix is to drop it right before the rename. I only do that when both "Payrolls" and PayrollSettings exist, which I check with ColumnExists, and then let the rename go ahead.

I could change the pre-switch additions to skip columns that a later step renames into place. That logic is generic, though, and fixing it would be more invasive than guarding this one step. I need to confirm that ColumnExists and DropColumn exist on the engine and work for this backend. Tests should cover three cases. In a version-8 database that has the pre-added empty PayrollSettings, the upgrade ends with one PayrollSettings column holding the old Payrolls data. A database without the extra column still renames normally. A database where "Payrolls" is absent goes through the same path it did before, with no column dropped.